After a dome move, a derotate or a calibration turn, the dome's stored direction is left at whatever it last was instead of going back to stop. The simulator then starts turning in that old direction while the next command runs, and calibration can hang waiting for a counter-clockwise move that never comes. The direction should always read stopped once the dome has stopped, and calibration should always turn and finish.

Today the loop that waits for the dome to stop exits without resetting myDome.Direction. The derotate branch also leaves the direction as it is after DomeRotate and Wait_For_Dome_Stop. Only MyDome_Stop_Top puts it back to DomeStop, so every other path leaves a rotate direction behind, and the simulator acts on it when the next command starts. I set Direction to DomeStop right after each wait in those two places, which matches what MyDome_Stop_Top does. I do not call a full stop there, because the dome has already stopped and only the bookkeeping is wrong.

Calibration is different. The GoTo before the Case Else may leave a stop in card.DomeCommand when the dome is near or still moving. DomeState then stays at Stop, and the loop that calls CalibrateDome until DomeAction becomes DomeDoNothing never ends. So I set the card command to DomeRotateCCW before that loop. When the loop ends, the direction is still CCW and the dome may still be driven, so the Wait_For_Dome_Stop below it could wait forever. Here a real MyDome_Stop_Top is the right call, not just a field reset. A test should show that Direction reads DomeStop after a move and after a derotate. It should also show that calibration finishes even when a stop was pending before it began.